The fighter info panel in BMChangeNowFighter's upUIShow can show stale HP, attack, power and name, or fail outright, when now_role was not set beforehand. This happens because the method relies on callers to set now_role first. The panel should always reflect the player's current role, whoever calls it.

Right now upUIShow reads HP, attack, CRTInfo.point and the hero name through now_role.NowFighter.Hero. A comment warns that now_role must be set before the call. Any caller that forgets, or calls after the player's role has changed, pushes stale values into HeroFighting.instance. If now_role was never assigned, it probably throws a null reference. Relying on a comment to enforce that ordering is fragile.

The fix is to have upUIShow refresh now_role from BBase.MY.NowMyRole itself before reading anything. Then I can drop the "must be set" half of the comment and keep the note that the point is divided by 100. I'd rather do this than audit every caller, because the method then always describes the player's current role. The catch is that upUIShow will always show the player's own role, even if some caller had set now_role to a different role on purpose. I still need to check the callers for that. A test should call upUIShow with now_role unset or stale and check that HpShow, ATTShow, PowerShow (point × 0.01) and HeroNameShow match BBase.MY.NowMyRole.